In a vertical UiScrollSnap, snapping to a page moves the content the wrong way. The target position has the wrong sign, so it drives the content past the top instead of bringing the chosen page to the viewport's centre.

Right now the vertical branch starts from returnValue and subtracts each earlier child's rect.height plus GetSpacing. It then adds half the gap between GetRectTransform.rect.height and GetCurrentPagePreferredHeight. That copies the horizontal case, where a larger page index means a more negative x. The vertical axis points up, though, so moving down to later pages means raising the content's y. Take pages 200 high, spacing 10, index 1, a 300 viewport and a 200 preferred height: the current code gives -160, and the right answer is 160.

The cleanest fix is to flip both terms: add the accumulated heights and subtract the centring offset. Negating the final value would also work, but it would hide the intent. Index 0 now gives just the negated centring offset. I'll rewrite the comment so the worked example shows the new sign. A test should pin 160 for that example and check that the value grows with the index.